The forms use several near-duplicate custom controls for the same job: GroupBox2, CheckBox2, CheckBoxEx, GroupBoxEx, LabelEx, FlatCheckBox, StyledCheckBox and PaintedGroupBox. This makes the UI code hard to follow and the look inconsistent. Every form should use one shared set: GradientGroupBox, CheckBoxButton and TextLabel.

In this form, the matrix spreadsheet group box is declared as a GroupBox2. The hyperlink and include-documentation check boxes for columns and rows are declared as CheckBox2. Other forms already use GradientGroupBox, or are moving to it and to CheckBoxButton and TextLabel. So this form is one of the last to still hold the older duplicate types. The fix is to change the field types and their initializers to GradientGroupBox and CheckBoxButton. I won't keep the old classes around as thin aliases, because that would keep the duplication alive.

Next I need to check where this form sets properties on these fields. The other form had to rename gradientColorStart, gradientColorEnd and gradientAngle to GradientStartColor, GradientEndColor and GradientAngle. If this form sets any of those members on the group box, they probably need the same renaming. The same goes for any check-box members specific to CheckBox2. A build should catch every leftover reference. A quick visual check should confirm the group box still draws its gradient and the check boxes still toggle and keep their state.